On a voucher's print layout, the finished-goods process name field shows the item's name rather than the process. It should show the name of the process recorded on the tracked finished-goods line, so that printed job work documents say which process the goods went through.

FG_Process_Name takes a voucher code and line number. It currently looks in trackfinishgoods for the matching srno and vchcode, takes that line's ItemCode, and returns the master1 Name for that code. Its own summary says it copies FG_Item_Name's lookup, so the process field simply repeats the item name. The tracked line also carries a ProcessCode, and the process's name is stored in master1 in the same way, so the fix is to select ProcessCode in the inner query and update the summary. Everything else stays as it is: the string-built query, the Recordset2 handling and the empty default.

If a line has no process set, ProcessCode probably holds 0 or null. The lookup then finds no row, and the function should return "", not an item name. A test should print this field for a job with a process, such as JW-3 with Stitching, and expect "Stitching". It should also check that FG_Item_Name still returns the item name.